The setup page's device-settings view model no longer builds against the current UI framework. The availability event it raises uses event-type names that are probably not defined there, and it imports an extensions namespace it does not need. The page should build again and still tell the navigation bar when setup becomes available or unavailable.

Today, when the setup page's availability flips, the view model sets `IsPageAvailable` and raises `ProductPageViewModelEventOccurred` with a `ProductPageViewModelEvent` keyed to "resSetup". It picks `BecameAvailable` or `BecameUnavailable` from `ProductPageViewModelEventType`. Those member names probably do not match the enum the framework now defines, whose available and unavailable members seem to be `FEATURE_AVAILABLE` and `FEATURE_UNAVAILABLE`. I should confirm that in the enum before relying on it. The `ZalnoBex.UI.Framework.Extensions` import appears unused here. Other view models drop the same import, so I remove it in this file too rather than add anything that keeps it resolving.

I only swap the member names. The guard `IsPageAvailable != isAvailable` stays, so the event still fires only on a real flip, and the "resSetup" key stays too. I won't add a translation layer or alias for the old names, because the framework enum is the one source of truth. A test should toggle availability and check three things: exactly one event per change, `FEATURE_AVAILABLE` or `FEATURE_UNAVAILABLE` as fits, and the "resSetup" key. Repeating the same availability value should raise nothing.